The save and copy code for client barcode templates uses placeholder local names such as `num`, `list2` and `item2`. That makes the detail sync hard to follow: which list holds the rows stored in the database, which loop handles grid rows, and what the saved count means for the change event. I want these locals given names that say what they hold, and the nearby comment updated to match. Behaviour must stay exactly as it is. Other back-office forms with the same `num`/`itemN` habit should be tidied the same way.

In `detailForm_Save`, an int called `num` takes the result of `dbcontext.SaveChanges()` for the template itself. After the try/catch, `raiseSomethingChanged()` fires only if `num > 0`. The comment there already explains that the count covers only the template's own save, not the details saved afterwards. The name `num` gives the reader none of that. I will call it `recordsAffected`, since that is what `SaveChanges` returns. I will also reword the comment, because it names the variable directly and would otherwise point at something that no longer exists.

`saveTemplateDetail` is where the naming hurts most. `list` holds the grid rows and `list2` holds the rows queried from `CLIENT_BARCODE_TEMPLATE_DETAIL` for `currEntity.LOGICALREF`. The code then runs `list2.Except(list)` to find deletions and `list.Except(list2)` to find additions. With both named "list", the direction of each `Except` is easy to misread, and the direction is the whole point. I will rename `list2` to `storedDetails` so that "stored except grid" reads as the delete set. In the add loop, `item2` becomes `gridDetail`, since each element comes from the grid and is only used to copy field values into a fresh entity tied to the saved template. I will leave `list` and the delete loop's `item` alone. Next to `storedDetails`, `list` is clear enough as the grid side, and changing fewer names keeps the review small.

In the copy routine, the new object built from each stored detail, with `CLIENTBARCODETEMPLATEREF` set to 0, is also called `item2`, while the loop variable is `item`. Naming it `detailCopy` makes clear that the copy, not the source row, is what goes into `ClientBarcodeTemplateDetailsDataSource`.

This is a pure rename, so the main risk is collisions and missed uses. Every new name has to be unique in its scope. The delete loop's lambda closes over `item`, and the add loop already declares a local `entity`. Neither interacts with `storedDetails`, `gridDetail` or `detailCopy`, but the compiler will confirm that. I also have to catch every use of each old name, especially in the property copies inside the object initializer. A missed one would simply fail to compile, so compilation is a reliable check here.

The same pattern appears in other forms, and I will apply the same names there for consistency. The line save and the demand-fiche transfer hold their `SaveChanges` result in `num`, which becomes `recordsAffected`. The transfer's `source` list of `TransferResult` becomes `transferResults`, and the leftover demand-line loop variable becomes `storedLine`. In the client lookups, `lgClientsView1` becomes `client` and `value2`, parsed from parameter 149, becomes `storedDefaultClient`. None of these changes control flow.

Since nothing should change in behaviour, a test should pin down the existing contract around the renamed code. Saving a template with grid rows added and removed should delete the dropped stored rows and insert the new ones under the template's `LOGICALREF`. The change event should be raised only when the template's own save reports more than zero records, even if the detail save then fails. Copying a template should fill the data source with detail copies whose template reference is 0 and whose other fields match the source. Running these before and after the rename should give identical results.